The ranking web page's code-behind has needless noise. Its PropertyChanged event carries a `new` modifier and a comment about hiding a base member, which is misleading. The UI dispatch call wraps its lambda in an explicit Action. The column list is held in a local named `items`, easily confused with the page's own `_items` and `Items`. I want it cleaned up with no change in behaviour.

Today the page declares `public new event PropertyChangedEventHandler PropertyChanged`, and the doc comment says it hides a base member. Bindings only reach it through the INotifyPropertyChanged interface the page implements, so the `new` is probably redundant. I will drop it, reword the comment, and make the same change in the ranking detail page. Before I do, I need to confirm the base class really has no PropertyChanged member. If it does, dropping `new` changes only a compiler warning, not behaviour, but then the comment would be wrong to leave out the hiding. Inside UIDispatcher.UIDispatch the lambda is wrapped in `new Action(...)`. That wrapper is only removable if UIDispatch takes an Action or another concrete delegate type. If it takes a plain Delegate, the bare lambda won't compile, so I have to check that signature first.

The local ObservableCollection of SmartListView.ColumnInfo is called `items`, which sits badly beside the `_items` field and `Items` property that hold the actual list rows. Renaming it to `columns`, and passing that to RankingWeb.Init, makes the intent obvious. The detail page gets the same rename. Nothing functional should move. Columns are still built on the UI thread after every load attempt, and the callbacks are still removed and then re-added. A test should pin down that the page still raises PropertyChanged through the interface and that Init still receives the full column set.